The security transaction collections do not agree on what the board status, vetting result and vetting source values are called. This collection still uses Warn, Clear, KnownTraveler, Interactive and Watchlist, while the shared enumerations now use a single vocabulary: Conditional, Cleared, Known, iAPI and Watchlists. Because of this mismatch the collection no longer builds against the shared types. It needs to use the current names so the solution compiles. The aggregation and per-country vetting checks must behave exactly as they do today.

This collection answers two kinds of questions about a person's security transactions. The board status aggregate walks the current transactions. It returns Incomplete as soon as it finds one. If it finds a warning-level transaction it sets hasWarning, and at the end it returns the warning value or the clear value. The vetting result property checks results in priority order: Blocked, then Selectee, then the known-traveler value, then Cleared. The rest of the class is a set of predicates, most of them per country. The Is… ones fetch the current transaction or transactions for a source, either interactive or watchlist, through GetCurrentTransaction or GetCurrentTransactions, and compare the VettingResponse.VettingStatus against one result.

The problem is naming. The collections use different member names for the same concepts. Here they are Warn, Clear, KnownTraveler, VetSource.Interactive and VetSource.Watchlist. The crew member collection used Warned and Permitted. Another collection used NotCleared, InsufficientInformation, NoResult and VetSource.InteractiveVetting. Those collections are moving to one set of names: SecurityBoardStatus.Conditional, Cleared and Denied; VetResult.Known, Insufficient and NotSet or NoData; VetSource.iAPI and Watchlists. Until this file follows, it refers to members that no longer exist under those names.

I could keep the old names alive as obsolete aliases on the enums, or add a translation layer. Aliases mean each concept has two spellings, and the drift would simply return. A translation layer adds code whose only job is to restate names. Renaming the references in place is mechanical. It keeps every comparison and return in the same position, so the logic cannot change by accident. The other collections are updated the same way, and doing the same here keeps them easy to compare.

I need to be careful that every rename maps one to one. Warn becomes Conditional in both places it appears: the check inside the loop and the value returned when hasWarning is set. Clear becomes Cleared. KnownTraveler becomes Known in the priority chain and in IsInteractiveVetKnownTravelerForCountry. Every Interactive source becomes iAPI. That covers HasInteractiveVetTransactions, the per-country interactive predicates and IsInteractiveVetInhibited. Every Watchlist source becomes Watchlists. Incomplete, Selectee, Cleared on VetResult and Insufficient keep their names. This file checks VetResult.Blocked for the inhibited predicates, while the crew member collection compares against VetResult.Inhibited. I am not touching that here, but it still needs a look to confirm both names resolve to members that exist. The method names, such as IsInteractiveVet… and HasWatchlistVet…, stay as they are because callers use them.

Beyond this file, anything else that still uses the old member names has to be found and updated. That probably includes UI bindings, persistence mapping and tests. If the enum values are stored or serialized by name rather than by number, stored data may need a migration. I have not checked that yet.

Tests should pin down the behaviour, not just the fact that the code compiles. For board status, one Incomplete must win regardless of its position in the list. Conditional must win over Cleared when no Incomplete is present. A set of only Cleared transactions must give Cleared. For the vetting result, mixed sets must resolve in the order Blocked, Selectee, Known, Cleared. The per-country predicates must only consider the current transaction for that country and source. An iAPI result must not satisfy a Watchlists query, or the reverse. A missing transaction or a null VettingResponse must give false.